The rice field script works out an animation frame from `Time.time` and `changeInterval` in every stage branch, both when a saved stage is restored and when a stage is completed, and then never uses it. Each branch always assigns a fixed texture slot. The leftover arithmetic clutters the stage logic and makes readers think the field texture animates over time. It also takes a modulo by `textures.Length`, which throws if the array is ever empty. I want these dead calculations gone, with the visible texture for every stage left exactly as it is now.

Every stage branch in this script follows the same shape. Some restore state on load, keyed on `FieldRice`, and some finish a task and write the next `FieldRice` and `MachineRice` values. Each one computes a local `frame` by flooring `Time.time / changeInterval`, reduces it modulo `textures.Length`, and then assigns `rend1.material.mainTexture` from a hard-coded index: `textures[0]`, `textures[1]` or `textures[2]`, depending on the stage. `frame` is never read after it is computed. The texture is chosen entirely by the stage, and the existing comment in the first restore branch says as much.

The problem is a copy-paste leftover, probably from time-based cycling that the stage logic never adopted. It costs readability, because anyone reading a branch has to confirm that `frame` goes nowhere. It also carries a real hazard. An integer modulo by a zero-length array throws, and it would do so before the assignment line. One completion branch already guards `textures.Length == 0` with an early return. The others have no such guard.

The simplest correct fix is to delete the two `frame` lines in each branch and keep the fixed-index assignment. I am not going to switch the assignments to `textures[frame]`, even though the leftover code hints at that. Doing so would change which texture each stage shows and would make it depend on elapsed time, which contradicts the stage model. The sibling field handler, `Objects_Handle`, has the identical unused `index` computation. It gets the same treatment so the two scripts stay consistent.

On edge cases, removing the modulo does not make an empty `textures` array work. `textures[0]` and the other fixed indices still fail when the array is too short, so the hazard from the modulo disappears but out-of-range indexing remains. The existing length guard and its early return stay as they are. I am not changing that flow here, and the guard's behaviour of skipping the save and payout is a separate concern. Once these calculations are gone, `changeInterval` may have no remaining readers in this class. That still needs a look before deciding whether the field stays; it may be serialized and set in the inspector.

For testing, the point to pin down is that each saved `FieldRice` stage and each completion path assigns the same texture slot as before. That means slot 0 for the early stages, slot 1 for the middle stage and slot 2 for harvest and the stages after it, regardless of `Time.time`. A play-mode check that loads each stored state and compares `rend1.material.mainTexture` against the expected array element would cover this. The same check should run against the wheat field script.